Amount parsing in the receipts code goes through several different helpers. The grid totals and the per-row amount each use their own. Every screen and report should read an amount the same way, so that totals and printed lines always agree.

Today the receipts code reads amounts from grid column 6 in two ways. The totals loop calls AppHelpers.ParseAmount and rounds the result to 2 decimals. The per-row path passes the text through AmountFormatter.NormalizeAmountText with a decimals argument of 2, then hands it to Val. Other forms mix NormalizeAmount, DecodeAmount and AmountTools.AppHelpers.ParseAmount for the same kind of data. I want a single formatter to own this, so I point the totals loop at Formatting.AmountFormatter.ParseAmount and the row path at AmountFormatter.DecodeAmountText. The balance and report forms move the same way.

The risky spot is the Val call. Val accepts only '.' as the decimal point and stops at the first character it cannot read. The decoded text must therefore come back with '.' and no thousands separator. DecodeAmountText also takes no decimals argument. I still need to check whether it yields 2 decimals, as the comment above that line claims, or whether the comment needs rewording. The Math.Round to 2 in the totals loop stays as it is. A test should feed comma-decimal, thousands-grouped and empty grid strings through both paths. It should confirm the values match the old results and that the total still equals the sum of the rounded row amounts.